The buy-in tip panel registers its close and buy-in button handlers every time it is enabled, and never unregisters them. After the panel has been shown more than once, a single click fires the handler several times. Each click should run its handler exactly once, however often the panel is reopened.

Right now OnEnable in UIBandarTip adds OnClickClose to `no` and `no_v`, and OnBuyIn to `Buy_In` and `Buy_In_v`. Nothing removes them. Unity's onClick keeps every listener that is added, so each re-enable stacks another copy. On the Nth showing, one click runs OnBuyIn N times. That can mean repeated buy-in requests, and probably repeated close calls too. The existing comment even says so.

I could move the registration into Awake or Start so it happens only once. Instead I'll keep the symmetric pattern and add an OnDisable that removes exactly the four listeners OnEnable adds, using the same method references. RemoveListener with a method-group delegate matches the one that was added. This keeps the subscription tied to the panel's active state, and I'll update the comment to match. A test should enable, disable and re-enable the panel, click each button, and check that its handler runs once.